The Java-to-DOM converter has three problems. It crashes with a null reference when following a primary expression yields nothing. It builds a wrong parent chain when a member access is wrapped in a postfix expression, so the postfix expression ends up pointing back at the member access. And when the type node is a leaf, type-name resolution keeps scanning the node's later siblings, which can overwrite the type name with an unrelated identifier. The parsed tree should stay consistent, with correct type names.

In the primary-expression path I call JavaPrimaryFollowExpression.ParseFollow and then read g.LinePragma into tok.LinePragma before the existing null check, so a null result throws. The existing comment already says as much. I'm dropping that assignment rather than moving it inside the null check, because the guarded block after it is where g is actually used. I still need to check whether anything downstream relied on tok.LinePragma being set here. In the postfix branch, the code wraps membAcc in a new JavaPostfixExpr and then sets g._father to membAcc. That is backwards. The member access is now the child, so membAcc._father must be the postfix expression, and the postfix expression takes the original father.

In the type-name loop, typeDefinition starts either at the first child or, for a leaf, probably at this itself. Then it walks getNextSibling(). For a leaf, that walks into the declaration's siblings, such as the variable name, and can overwrite TypeName. I'm stopping the loop when typeDefinition == this, and I'm updating the comment to match. Tests should cover a ParseFollow that returns null, the parent links after a member access with a postfix operator (for example obj.x++), and a simple-identifier type followed by a variable name, checking that TypeName keeps the type.